The test harness's "press" command cannot pass an argument that contains spaces, such as a screen name like "Location 1". Any extra words are taken as separate parameters, so no method matches. It should accept multi-word arguments, so tests can drive screen loading by name.

Right now "press" splits the command line into words. It looks up the component by type name, then picks the first method named words[3] whose parameter count equals words.Length - 4. The first extra word, words[4], is converted to that parameter's type and passed in. A call like pressing loadScreenByName with "Location 1" yields two extra words. It looks for a two-parameter overload and fails, or it would pass only "Location". Methods pressed this way take at most one argument, so I join everything from index 4 onward with spaces into a single string. I then match on zero or one parameter depending on whether that string is empty, and convert the whole string.

One edge case: consecutive spaces collapse differently depending on how the line was split, which I should check. Multi-parameter methods are no longer reachable, which seems acceptable here. The test should press ScreenControllers.loadScreenByName with "Location 1" and assert loadedLevelName is "Location 1". Escape then leads to GroupsLevel.